When a race ends, the game just sits on the road scene. There is no way back to the garage, a multiplayer win is never counted toward the player's online wins, and the player stays in the online room. The race should pause briefly after the end, then open the garage in upgrade mode with no interstitial ad. A multiplayer first place against at least one opponent should add one online win and leave the room first. Nitro should also work: the tank should start full and the Fire1 button should drive it. Opponents should receive the front-wheel angle rather than the raw steering input.

Right now, when the main race ends, the code sets `ai` to `AISpeed.MainRaceEnd`, stores `mainRaceTime` and fires `onGameFailed`. Nothing ever leaves the scene. The multiplayer state message already carries a handle field, but it sends `playerCar.Steering`, which is the input axis. The remote car then has to guess the actual wheel angle. Nitro is also cut off from the player: the tank is never filled at race start, and nothing in `Update` calls `setNitro`, so the boost flag in the state message can only be set from outside.

For the return trip I want a coroutine started at the same point where `MainRaceEnd` is set. Loading the garage right there is tempting, but the car recorder saves the best run one second after the end, so an immediate load would cut that off. I'll wait a configurable pause, 3 seconds by default, and keep the scene name configurable as well. After the wait, the coroutine sets `GarageManager.SetUpgradeMode(true)` and loads the garage asynchronously. No ad call goes in, so the garage opens without an interstitial.

The online win belongs in the same coroutine, just before the load. It only applies in multiplayer and only when a `GooglePlayManager` instance exists. I'll read the rank from `_02_传送带.wl.GetRank()`, which I take to be "position/count", split it on '/', and count a win only when the position is "1" and the count is greater than 1. That way a player alone in a room doesn't collect free wins. The room is left after that check, whatever the rank, so a loss also disconnects. Doing the rank read after the pause rather than at the moment of the end is probably fine, since positions shouldn't change once the race is over, but it's worth keeping in mind.

For steering, I'll send `-playerCar.SteeringWheelAngle`, the front wheels' angle in degrees with right as positive. The negation assumes the car reports left as positive, so the receiving side should be checked against that convention. The doc comment on `FixedUpdate` should describe the handle field in these terms. Nitro needs `playerControl.fillNos()` before the countdown starts, and `setNitro` set to 1 or 0 from `Input.GetButton("Fire1")` on each `Update`.

Tests should pin down several things. The garage loads after a crash-ended race and the ad count is unchanged. In a two-player multiplayer race won by the local player, the room is still joined just under the pause and gone just after it, and online wins goes up by exactly one. The sent handle value reflects the wheel angle for a given axis input rather than the axis itself. The nitro tank starts at `maxNos`, and holding Fire1 sets nitro to 1 and burns fuel. Existing tests that filled nos or set nitro by hand should switch to driving it through input.